The story tests have their own private helper for building a one-line message cutscene. It makes a cutscene with a single dialog line, keyed by the cutscene's name in capitals, that waits for Interact. A new group of tests for the port's game classes needs exactly the same thing, for example for the all-fellas message and for NPC dialogs. Copying the helper would leave two versions that could drift apart. The wanted outcome is one shared way for any test class to build such a message cutscene, with the story tests behaving exactly as they do today.

Right now StoryTests has a private static `Message(name, parent)`. It calls `Engine.MakeCutscene` with a builder that adds one `Engine.Line` whose key is `name.ToUpperInvariant()`. The story tests use it to build the "GotFella" cutscene on the fella, the "NoMoreNotes" and "Fed" cutscenes for the feeding test, the two NPC dialogs "Hello" and "HelloAgain", and the door's "DoorOpen" and "DoorInspect" cutscenes. It is private to StoryTests, so the new GameClassJobTests class cannot reach it. That class wants the same kind of one-line, wait-for-the-player cutscene for its jobs.

The helper's building blocks already sit in `Engine`. `Engine` holds `MakeCutscene`, `Line`, and a flag-event helper that adds a `CutsceneFlagEvent` to a cutscene. A `Message` placed next to them fits the static class's pattern, and any test class can call it. I'll move the body into `Engine` unchanged, calling `MakeCutscene` and `Line` directly, and give it a doc comment saying it is one dialog line keyed by its name that waits for the player. Another option is a shared base class for the test classes, but that is heavier and adds inheritance just for one method. Keeping a local copy in each class is exactly the drift I want to avoid.

Next I delete the private `Message` from StoryTests and change every call to `Engine.Message`. The calls with a null parent and the one with `fella.transform` must keep the same arguments. Where each cutscene ends up in the hierarchy matters: the fella test probably expects its cutscene under the fella. The key stays upper-cased, so any check that looks for "Starting dialog: GOTFELLA" or similar keeps matching. I should search for other classes that define their own copy of this helper and could switch to the shared one, but I won't assume any exist.

One edge case is a name clash. If another test class already has its own member called `Message`, its unqualified calls still bind to its own member. Only calls written as `Engine.Message` reach the new one. The StoryTests calls are written that way, so there is no ambiguity once the private version is gone. Overloads elsewhere named `Message` in Unity's API don't conflict, because this one lives on a separate static class.

This is a pure refactor, so no new test is needed for the helper itself. What has to hold is that the existing story tests pass unchanged: the fella pickup, the feeding flow that checks the "Whine" animator state, the NPC dialogs, and the door tests that assert `hub.GetCutscene()` is the open cutscene. The new game-class tests then exercise the shared helper from outside StoryTests, which confirms it is reachable and builds the same cutscene.